The workspace manager can only run when it is hosted inside the main application. I want to call it directly as `tmwrkmgr CREATE <folder>` or `tmwrkmgr COPY <workspace file>`, with its progress window as the only window on screen. Right now the action class that does the work does not line up with the result values the process framework expects, so it cannot drive a standalone run. Its progress steps also appear in the wrong order. Creating a workspace or copying one into the repository should work from the command line. Failures should be reported and end the run cleanly.

The action class has two entry points. The init method checks the workspace file for COPY, or the destination folder for CREATE. On success it returns `InitResult.Success`, and otherwise `InitResult.Fail`. `PerformAction` returns `ExecutionResult.OK` on success and `ExecutionResult.Failed` on failure. The framework's result types probably define `Continue`/`Abort` for init and `Successfull`/`Failed` for execution, so I'll switch to those. The same applies to the numeric parameter for the colour slides. Its `NumericButtonCursor`, `NumericButtonType` and `NumericDisplay` values become `Dot`, `Normal` and `Slider`, which are probably the members the parameters library actually offers. I'm using the framework's names rather than adding aliases in the enums, because other actions probably already depend on them.

The standalone entry point relies on these results. It schedules the `ActionProcess` and decides whether the user cancelled by checking whether the progress form became visible. That form probably only shows when init returns `Continue`. So it matters that every failure path ends in `Abort`: a missing destination folder, an invalid workspace file, or `PrepareNewWorkspace` returning false. Those paths also log their error, so a failed run shows a message and then closes, instead of leaving a hidden window running.

In the CREATE setup, "Generating the workspace definition file for the new template" is registered before "Creating folders in the repository" (6 units). The folders are made first and the definition file afterwards, so the progress list reads backwards. I'll register the folder step first and the generation step after it. The check that rejects a folder outside the repository still comes before both, so that path is unchanged.

Other parts need changes alongside this. `WorkspaceDef` has to expose the system logbook setup so it can run before any workspace is loaded. The code that completes a process has to tolerate a missing `GeneralManager`, because a standalone run has none. A test should cover these cases. CREATE with a non-existent folder should log the error, return `Abort` and show no window. COPY with an invalid file should do the same. The two success paths should return `Continue` and then `Successfull`, and CREATE's progress steps should appear in execution order.